Nothing checks what happens when a user confirms landscape in the sheet print settings dialog, reopens it, switches to portrait and then cancels. That cancel should leave the confirmed landscape settings in place. A regression test should lock in this behaviour so cancelling never quietly changes saved settings.

The dialog works on a SheetPrintingSettings object. If it edits that object directly while the user changes controls, then turning radioOrientation back to portrait before pressing btnCancel could leak into the saved settings. I'm not fixing anything here. I only want a test for the cancel path, using the ShowSheetSettings helper that already exists. That helper appears to accept more than one callback, one for each time the dialog opens, with the same settings carried between them. I still need to check that this is really how it behaves.

The test uses CR80Template(). On the first opening it sets SelectedIndex 1, which I take to be landscape, and clicks btnOK. On the second opening it sets index 0 and clicks btnCancel. Then it asserts settings.Landscape is true. This covers both halves: the OK really saves landscape, and the cancel throws away the portrait edit. If the dialog shares state with the settings object, this test should fail.